The end-to-end tests that hand a shop to the worker each copy the same setup: a DistributeShopCmd row in sys_cmd, starting the task controller and the command reader, and pumping messages with Application.DoEvents while waiting. The worker's WinForms timers, including Pinju's sign-in timer, only tick on the thread that started them, and xUnit runs tests on varying threads, so runs are unreliable. The tests should start and stop the worker the same way and run it reliably.

Right now this test class's RunTask inserts a sys_cmd row with acceptProcessId set to the current process, commandText "DistributeShopCmd(SHOPID:…)", excState 0 and senderProcessName "NetShopWatch". It then calls StartDownloadAndUpload on the task controller and starts ProcessSycnCmdAccepter for "NetShopWatch". After that it polls the task row every 50 ms for up to 180 seconds and calls Application.DoEvents on each pass. Dispose stops the accepter. The problem is that WinForms timers tick only in the message loop of the thread that created them. Calling DoEvents on whatever thread the test happens to run on only works if every timer was started on that same thread. The other test file does the same thing, and the Pinju test keeps a static hidden Form for PinjuClientFactory, which is one more per-test work-around.

I'm moving all of this into a shared Worker helper in the other test file. Like SynchForm, it gives the worker a UI thread of its own, so the controller and Pinju's timer tick in that thread's loop. Here RunTask only calls Worker.Start(shopId), the DoEvents call is dropped from the poll loop, and Dispose calls Worker.Stop(). The System.Diagnostics and System.Windows.Forms usings are no longer needed. Stop still has to tear down the accepter and the UI thread cleanly, so that the next test can start again. It should probably keep the directory cleanup in the same order. A test should pin down that a download or upload still reaches a final state within the timeout, whichever test thread runs it.